User definition files are being written to the wrong place on case-sensitive file systems. The root paths for system, user and per-user storage are lower-cased, so a definition created for user "bob" ends up under a lower-cased copy of the app-data path rather than the real Users/bob/userstorage folder. On a case-sensitive disk these are different directories, so files land somewhere unexpected and may not be found later. Paths used for file access should keep the case the file system has. The existing case-insensitive checks of which folder a file belongs to should keep working.

Today `SysRootPath`, `UserRootPath`, `GetUserRootFolder` and `GetUserIdFullRootPath` all call `ToLower()` on what they return. The doc comment says why: the `Replace` and `StartsWith` checks compare these roots against input that is already lower-cased. The same values are probably also used to build real file paths. On Windows that does no harm. On a case-sensitive system, though, a lower-cased `UserAppData` or a lower-cased "Users" segment names a different directory. So storage created through `SetUserMetadata`/`UpdateData` probably gets written outside the expected `Users/bob/userstorage` folder.

The lower-casing is only needed at the comparison sites, so I'll move it there. The properties and `GetUserRootFolder` will return paths with their real case. `CheckIsUserPath` will lower-case `GetUserIdFullRootPath(userId)` before its `StartsWith`. The storage provider's three `FileName.ToLower().Contains(...)` checks and the local-folder classification against `SysRootPath`/`UserRootPath` need the same treatment. I could switch everything to ordinal-ignore-case comparisons instead, as the shared-folder check already does. But the existing callers pass lowered strings and use `Contains`, so lowering the root at each site is the smaller, more uniform step. I still need to search for any other caller of these properties or of `GetUserRootFolder` that compares them against lowered text. Any such caller would quietly stop matching once the case is kept.

Comparisons stay case-insensitive because both sides get lowered. The empty-userId branch returns `UserRootPath`, which now also keeps its case. I'll update the doc comments so they no longer say the properties are lowercased. The test should create user storage for "bob", update a field, and check that the file exists at the correctly cased path under `Users/bob/userstorage`.